Several failure paths in the Wi-Fi layer misbehave. A hosted-network event that arrives before any adapter has claimed the hosted network crashes instead of going nowhere. An event handler that throws leaves the event lock held, so every other thread that registers or raises events hangs. Turning P2P on without a configuration fails. A persistent P2P group that has been saved and reloaded is not recognised when its inviting peer shows up again. I want all of these to behave sensibly and to be covered by regression tests, because each one leaves the stack stuck or wrong until restart.

In NativeWifi.RaiseDCEvent, an all-zero interface guid is routed to m_hostedNetworkPhyId. Each interface is then matched with (Guid)v2. If no adapter has registered for hosted-network events, that field is null, and unboxing null to Guid throws. The whole method runs between m_mut.WaitOne() and a trailing m_mut.ReleaseMutex() with no try/finally. So this exception, or one from any handler reached through entry2.RaiseDCEvent or m_manager.RaiseDCEvent, leaves the mutex owned by the raising thread. Mutex ownership is reentrant, so that thread carries on without trouble. Other threads block, which is why this is easy to miss.

I'll wrap the body in try/finally so the mutex is always released. I'll compare with dcAdapterGuid.Equals(v2), so a null owner simply matches no interface. I want the handler's exception to keep propagating. Swallowing it inside RaiseDCEvent would hide real faults, and the only need is that the lock is released.

For P2P enable, the manager passes config.block_multi_conn_req straight into WpaWlanAdapter.BlockMultipleConnecReq. That dereferences a null config, so I'll treat a missing config as false. UsingP2PInterface(true, null) on a freshly constructed WpaWlanAdapter probably needs the same care inside the adapter, and that still needs a look. While in that class I'll tidy two leaks. Failed adapter setup paths null m_pAdapter without disposing the adapter. The IHV settings path throws before deleting its buffer. The reloaded-group case depends on _LoadP2pProfiles restoring the group together with its bssid, so discovery can match the inviting peer's address. I'll check how saving and loading handle that field.

The tests need to pin down several things. First, raising a hosted-network event with m_hostedNetworkPhyId cleared does not throw; I'll set the static field to null by reflection and restore it in finally. Second, a throwing ProcessEvent handler still makes RaiseDCEvent throw InvalidOperationException. Third, right after that, RegisterWlanEvents run on another thread via Task.Run finishes within a timeout. Running it on the same thread would prove nothing because of reentrancy. Fourth, a new adapter accepts P2P enable with a null config. Fifth, for a group saved with SaveP2pNetwork and reloaded through the private loader, discovery with a peer whose address matches the bssid and which requests an invite raises DC_Event_P2P_Invite_PersistedGroup, not DC_Event_P2P_INVITATION_RECEIVED.